In the device-bind key settings, when reading the panel's existing bindings fails or returns nothing, the key's bind list still gets overwritten with the freshly built scene or switch list. A failed read should not wipe out what the key already holds.

Today, for scene mode (panelMode 0x01) the code assigns listRead to currentKey.bindList, and for switch modes (100, 101, 102) it assigns listWrite. It does this whether or not devicebindAll or its getAllBindResponseData actually came back. If the bind query failed, those lists are probably empty or incomplete, and the key's previous bindList is replaced with them. The localized mode text, currentKeySelectModeText, is still worth setting either way, because other handlers compare against it.

So I'll guard only the bindList assignment with a null check on devicebindAll and devicebindAll.getAllBindResponseData, and leave the text assignment unconditional. I'm not returning early from the whole block, because that would also skip the mode text. The other panelMode branches still need a look for the same pattern. A test should check two things: when the response data is null, the existing bindList is kept and the mode text is still set; and with a valid response, the list is replaced as before.